Clean up the redundant Transform lookups in the controller's setup code and in the joystick script. Chains like `.transform.Find(...).transform` and `transform.parent.gameObject.transform` add noise and make simple hierarchy lookups hard to read. Behaviour must stay exactly the same.

In the controller's startup, the joystick handle is found by calling `.transform` after each `Find`, and `background` is assigned `transform.Find("background").transform`. `Transform.Find` already returns a Transform, and a Transform's `.transform` is itself, so these extra hops do nothing. `MyjoyStick` has the same pattern: `parent` is set through `transform.parent.gameObject.transform`, and the rotation code goes through `parent.transform`. I want to drop the redundant hops and keep the same lookup paths and order, so the objects found do not change. A null from `Find` or `transform.parent` still ends in a NullReferenceException, but for `background` and `parent` only later, where the value is first used.

In `MyjoyStick` I also simplify `Return_curr_locations`. I inline the temporary touch variable and drop the explicit `(Vector2)` cast, which the implicit Vector3-to-Vector2 conversion handles when yielding. A check should confirm the joystick still rotates toward the touch or mouse and the camera dead zone behaves as before.